The remises (loyalty discounts) page and the salon-call feature show French alert texts that are typed directly into the page code. The same "cannot retrieve discounts" message appears three times, and the "no phone number recorded" message appears twice. These copies can drift apart, and they can't be reviewed or translated from a single place. All the other alert titles and button labels already live with the shared message definitions. These user-facing messages should live there too, so the wording stays consistent and is easy to change. Users should see exactly the same text as before.

Today every DisplayAlert call in this page pulls its title and button from Message_cl, for example titreremises_co, titreappelsalon_co and btok_co. The body text, though, is written inline as concatenated French literals. Several messages repeat: "Impossible de récupérer les remises…" appears in both error branches of the remises response handling and again in the general catch. "Le numéro de téléphone du salon n'a pas encore été enregistré…" appears both when Tel_st is empty or missing and in the ArgumentNullException catch around the call. There are also one-off messages: the empty-remises notice, the "select a salon first" warning when Salon_obj.Id_i_st is null, the generic call failure, and the failure to send the ticket to someone close.

The problem is upkeep, not behaviour. The duplicate copies are already formatted a little differently in the catch block. Any wording change has to be made in several places, and nothing guarantees they match. Message_cl is plainly where this project keeps constant strings, so the body texts belong there as well.

My plan is to add six constants to Message_cl: erreurrecupremises_co, aucuneremise_co, telaucunsalonselect_co, aucuntelsalon_co, erreurtelsalon_co and erreurenvoiticket_co. Each call site then references the constant in place of the literal. I'm keeping the `_co` suffix so they follow the existing naming. I'm not adding a resource file or a localisation layer. That would be a bigger change than the code points toward, and the existing titles already use plain constants. I'm also leaving the calls to Outils_cl.Afficher_exceptionmsg_si_debug in place and appending them to the constant exactly as before. The debug-only detail (Delstatus_st, Message_st, or ex.Message) stays separate from the fixed user text.

The content of each constant has to match the current concatenation character for character, including the spaces at the joins. For example, "remises. " runs into "Veuillez…", and "avant " runs into "d'accéder…". I also need to keep the accents and the apostrophes, and make sure the text ends with a period and no trailing space. The existing messages then append the debug string straight after that period, and that stays unchanged. The ticket-send error currently reads "Impossible d'envoyer le ticket à un proche. Si cela persiste, merci de prévenir le salon." The single space before "Si" must stay. The three remises-error copies look identical once joined, so one constant covers them all. I should still check that the catch-block version really produces the same text, since it is split at different points.

Control flow doesn't change. Chargementencours_bo is still reset, Navigation.PopAsync(false) still follows the relevant alerts, and PageSalonsListe is still pushed when no salon is selected. One oddity stays as it is: the ticket-send failure still uses titreremises_co as its title. That is out of scope for this change.

Testing mostly means confirming the strings are identical. A small unit test could assert the exact values of the new Message_cl constants against the previous inline wording. That would catch a dropped space or accent. It is also worth running through the visible cases by hand: a failed remises fetch, an empty remises list, a call attempt with no salon selected, a salon without a phone number, and a failed call. In a release build, where the debug suffix should be empty, each alert should read exactly as it did before.